Cloning a fuzzy variable gives a copy whose fuzzy sets still report the original variable as their owner. A copy's sets should belong to the copy, so that editing or evaluating the clone does not quietly reach back into the variable it came from.

When the source is a TIFuzzyVariable, Assign copies the defuzzification method, the bounds, NumFunctionValues, Tag and Parser. It then fills the sets with FItems.Assign(Source.Items) and calls Changed. That generic collection copy probably carries over set objects, or set state, whose Variable still points at the source. The result is that ContainsFuzzySet("fast").Variable on a clone gives back the original instead of the clone. The comment says this branch copies the same way as the interface overload except that the sets come from Items.Assign, so the two paths build the sets differently.

I'll call FItems.AssignFuzzySets with the source variable. The comment suggests the interface overload already uses it, and it probably clones each set and attaches it to this variable. I'll also reword the comment to match. Only this branch changes; any other source still goes to the base class. The test clones a variable through ICloneable and asserts that the copy's "fast" set reports the copy itself as its Variable.